The migration that adds the contract cart and its lines is inconsistent for the Contratos table. Up indexes a CarritoContratoParcialidadId column on Contratos, but nothing creates that column or links it to the cart. Down drops a foreign key on Contratos that Up never creates. As a result the migration probably cannot be applied or rolled back cleanly. I want contracts to be able to point at a cart, with the database enforcing that link, and I want Down to undo exactly what Up does.

Today Up creates the cart table, then the line table, and rewrites one role's concurrency stamp. It then calls CreateIndex for IX_Contratos_CarritoContratoParcialidadId on Contratos, but no step creates the CarritoContratoParcialidadId column there. Down, going by the header comment, drops a foreign key on Contratos first. Later it drops that index and then puts the old stamp back, leaving no step for the column. The migration reads like the model snapshot gained the navigation from contract to cart, but the column and constraint steps never made it into the migration. Creating an index on a missing column should fail. Dropping a constraint that was never created would fail on the way down.

I plan to add the column in Up as a nullable Guid of type uniqueidentifier. It has to be nullable, because existing contract rows have no cart and a non-nullable column would need a default that points at no cart. The column must be added before the existing CreateIndex call. The foreign key goes after it and points at CarritoContratoParcialidad's key. I am using ReferentialAction.Restrict rather than cascade, so deleting a cart cannot remove contracts. The constraint name has to match exactly the name Down already drops. In Down, I add a DropColumn after the index is dropped, so the order is constraint, then index, then column. That mirrors Up and leaves the database as it was before. I also update the header comment so it describes the new steps.

I still need to check the model snapshot and the Contrato entity, so that the nullability and delete behaviour agree with what EF expects. Otherwise the next migration will pick up a spurious change. A test should apply the migration to a fresh database, check that the column, index and constraint exist, then roll back and confirm that all three are gone.